Vault contents refresh only when the server timestamp changes and the multiplayer tutorial is done. Players who keep the vault open can see outdated entries, such as an old name. The vault should pick up fresh server data after enough time passes, without blocking purchases for players who aren't logged in.

Today the vault test that checks a renamed entry marks the "mp" tutorial done and bumps `GameServer.Instance.Timestamp` to "2". So fresh vault data seems tied to a timestamp change after the tutorial, and a player who stays in the vault keeps the cached table. I plan to make refresh depend on elapsed time instead. The test then just edits `ServerTable(1)["name"]` and calls `Host.Step(300f)` before clicking the soft button and spinning, with no tutorial or timestamp setup. The exact interval and the refresh logic are in the vault code, which I still need to check so that 300 seconds is past the threshold.

The other case is a stale timestamp that must still allow a purchase. Once the tutorial is no longer the gate, "before the mp tutorial" probably means the player isn't logged in. So that test should call `Hub.Instance.LoginManager.Logout()` after `StartGame()`, then set a stale timestamp and confirm the spin still buys. The tests should pin two things: renamed data shows up after the time step, and a logged-out player's purchase is not blocked by a stale timestamp.